When a contact's balance notice goes out by email, the attached PDF is named after the contact's numeric user ID, which means nothing to the recipient. The attachment should instead carry the contact's business name, so people can tell at a glance whose statement it is.

frmUserBalanceNotify builds its data with FillNotify from a query whose first column is b.[User ID], followed by [Business Name], the contact fields, CompanyName and the computed From, To and current-balance values. The mail path in NotifyModule attaches MEM as row(0).ToString & ".pdf", on the convention that the first column holds a document's number. For this form that number is the user ID, so the PDF ends up named with a bare ID.

Rather than add a special case to the shared attachment code, I'll keep that convention and swap the first two selected columns, so [Business Name] comes first. I need to check that nothing reads this row or the grid by position, because [User ID] moves to the second slot. The template probably reads fields by name. I'll also update the comment in NotifyModule. A test should send an email notice with a PDF stream and assert that the attachment is saved under the business name, alongside the existing SMS balance check.